In SealManager's game-completion callback, the call to TrackingManager's OnGameComplete sits on the same line as the end of the long congratulations popup text. It is easy to miss when reading or reviewing. The statement should sit on its own line, and behavior must not change.

After a 3-second LeanTween.delayedCall, the lambda shows a PopupGeneric with the "Congratulations!" title and the long BETA-completion message. It then calls Singleton<TrackingManager>.Instance.OnGameComplete(). Both statements already run in that order. The trouble is only layout. The tracking call trails the semicolon of the very long string literal on the same line, so anyone scanning the callback could think completion tracking is missing or not reached. It is also hard to spot in future edits.

I'm only putting a line break after the Initialize statement and placing the tracking call on its own line at the lambda's indentation. The message text stays exactly as it is, since the string is user-facing. Because nothing changes at runtime, there is no real edge case. A manual check that finishing the game still shows the popup and then fires OnGameComplete is enough. This matches the other small readability cleanups going in across the codebase.